The helper that builds the craft hint label under the craft button uses local names that don't say what they hold. "tmp" is the button's existing text component, and "obj" is the new label's RectTransform. Anyone reading or extending the label setup has to stop and work out which object is which. I want the locals renamed to say what they are, so this code is easier to maintain. Behaviour must not change at all.

CreateLabel fetches the craft button's TMP_Text into a local called tmp and returns null if there is none. It then creates a "CraftMoreHint" GameObject parented to the button and casts its transform into a local called obj. It sets anchors, pivot, anchoredPosition (offset by -Gap) and sizeDelta on obj. Finally it adds a TextMeshProUGUI and copies font, shared material and a FontScale-scaled size from tmp. The name tmp is ambiguous because it reads like "temporary" or the TMP prefix. The name obj hides that it is a RectTransform. That matters here because the method also has go and text, and all four locals refer to closely related UI objects.

I'll rename tmp to buttonText and obj to rect. This is a pure rename inside one method. Every use must change together, including both branches of the enableAutoSizing size expression, and the null check with its early return must stay as it is. I considered restructuring further, for example pulling the rect setup into its own helper. For a short method that's not worth it; clearer names are the whole need. Neither name collides with an existing local such as text or go. Nothing outside the method is affected, since these are locals. No new test is needed beyond confirming that the label still appears in the same place, with the same font and size as before.